The string extension helpers in ELLARIO.Services.Extensions declare local variables that are never read, such as an unused Unicode encoding in the GB2312 conversion routine and an unused length in EncodeShortString. These produce compiler warnings and clutter the code. They should be cleaned up without changing behaviour.

In the GB2312 conversion method, the code gets the GB2312 encoding and turns the string into a byte array. It also assigns Encoding.Unicode to a local called unicode, and nothing reads that local. EncodeShortString stores convertStr.Length in convertStrLen, and the rest of the method probably indexes convertStr directly, so that value is unused too. Both are dead assignments that the compiler flags as unused. Deleting them changes nothing at runtime. Encoding.Unicode is a static property with no side effects, and Length is a plain read.

The same cleanup goes on elsewhere. In GerOnUserCofin and CurrentUser, a variable is set to a default and then overwritten right away, so I fold each pair into one declaration. There is no new behaviour to pin down. Existing tests of the GB2312 conversion and of EncodeShortString, for each ShortStringVersion, should still pass with the same output. A clean build with those warnings gone confirms the change.